The daily-free-reward code in the blueprint shop buttons and related managers is hard to read. Locals have cryptic names like _rTime, _d, _save, _tmp, @int and intValue. Some are misleading: a lift count is called id, and a card id is called score. Others are throwaway temporaries that exist only to be returned. I want this code cleaned up so each value's name says what it holds, and the reset-per-day logic is easy to follow. Behaviour, PlayerPrefs keys, defaults and displayed text must stay exactly as they are.

In BluePrintBlueButton, the refresh method reads LiftTime into _rTime. When that count is zero or below, it marks the button not free and shows the "used up today" label. When the current second is past NextTime, or the tutorial isn't over, the button is free. Otherwise it computes a remaining-seconds temporary _tmp, formats it through NewShopPanel.TimeToString, and shows the countdown. The LiftTime getter also calls its own count _rTime. The NextTime getter reuses that name for a value it returns at once. CheckIsNewDay compares _d, today's DayOfYear, with _save, the stored "BlueBoxLastDay". On a mismatch it writes the day and resets NextTime to int.MinValue.

The problem is naming, not logic. _rTime stands for two different things across the class, and in NextTime it isn't even a count. I'll use liftTime for the remaining free count, and day and lastDay in the day check. Where a local is assigned and returned immediately, as in NextTime and the _tmp subtraction, I'll inline the expression. I'll keep the _sTime local because it makes the format call readable, and the same pattern recurs in the purple button. I'm not collapsing the if/else chains or extracting a shared "daily counter" helper. That would be tempting given how similar the blue, white and diamond/money getters are, but it changes structure and risks behaviour. This pass is renames and trivial inlining only.

Edge cases to preserve: the LiftTime getter calls CheckIsNewDay, which writes the day, so only the first read on a new day resets. The reset assigns through the LiftTime setter, and that must stay. The int.MinValue defaults for NextTime and the last-day key must remain identical. In ADController, the literal -2147483648 can become int.MinValue, since the value is the same. Also in ADController, the explicit float casts on the int results can go, because implicit int-to-float conversion gives the same comparison and assignment. The subtraction NextTime - GetCurrentSec() evaluates the same inline.

The same cleanup has to happen in the purple and white buttons, ADController and BluePointManager. In the white button the card id is currently called score, and the lift count id, so those two names swap meaning and need care. For testing, I'd pin down that the label text, the isFree state and the stored PlayerPrefs values match before and after. That covers a same-day read, a first read on a new day, zero remaining, and the countdown branch.